In the waste report view models there are three problems. When the document year changes, bindings to IsNot2017Visible keep showing the previous year's state until something else refreshes them. The commands that add or auto-create facts save unsaved report changes first and then carry on even when that save failed, so facts can be built against a report that was never stored. Facts added from organization pollutants also don't take the report's 2017 flag. Fixing these keeps the form and its facts consistent.

The DocYear setter raises Is2017Visible, UseHeader and DefusedHeader, but not IsNot2017Visible. A comment even says so, and it's just a missing notification, so I'll raise it next to Is2017Visible. In the add-from-organization-pollutants path and in addPolByCalc, the code calls Save() when IsChanged is true and then assumes Model.Id exists. Nothing checks whether the save worked. If it failed, the facts would reference a missing Rpt2TPWasteId, or AutoCreateFacts would run on stale data. Save() returns nothing I can use here, and I'd rather not change its signature. So after saving I'll check Model.IsChanged and return if the model is still dirty. That relies on Save() clearing IsChanged on success, which I should confirm. The same pattern sits in autoCreateFacts in the MSP report view model, so I'll apply the same guard there.

Separately, the rows built from organization pollutants copy FKKOType but not the year flag. I'll set Is2017 from Model.Is2017 so new facts match the report.

Tests should check three things. Changing DocYear must raise IsNot2017Visible. A failing save must leave the fact list untouched and must not call the business-layer AutoCreateFacts. Newly added pollutant rows must carry the report's Is2017 value.